Hi and Lo warnings never fire on channels where the HiHi or LoLo limit is left at zero (not configured). A value above Hi stays silent unless a nonzero HiHi sits above it, and the same happens on the low side. The bad-quality warning is also the only alarm sent with a different source than all the others. Operators need these warnings raised consistently.

Right now the Hi warning fires only when Value>=Hi, Hi!=0 and Value<HiHi. The low side has the mirror rule: Value<=Lo, Lo!=0 and Value>LoLo. The zero checks treat 0 as "limit not set" for Hi and Lo, but HiHi and LoLo get no such check. If HiHi is 0 and Hi is positive, Value<HiHi is never true, so the Hi warning is suppressed. If LoLo is 0 and Lo is negative, Value>LoLo fails in the same way. I will extend the upper-bound test to "Value<HiHi or HiHi==0", and do the same for LoLo. That keeps the existing convention of zero meaning unset. I prefer this to removing the upper bound altogether, because when HiHi is set the Hi warning should still give way to the more severe band.

Separately, the bad-quality branch passes Client to AlarmServiceHelper.SendEvent, while every other call passes Client.OwnerObject. That is probably a slip, and I will align it so the event is attributed to the same source.

Tests should cover five cases:
- Hi set and HiHi zero, with Value above Hi: the warning fires once, guarded by F3.
- Value at or above a nonzero HiHi: no Hi warning.
- The same two cases for Lo and LoLo.
- A bad-quality event: it reports the owner object as its source.